Several lookup methods on the AddressPoint business object build a fresh AddressPointQuery and ignore the database group the object has been forced to use. When a caller pins the object to a specific database group, these counting and lookup queries still go to the default group. The results can then come from the wrong database and disagree with the object's other operations. All of these queries should respect the forced group whenever one is set.

Four methods build their query the same way. They take a start time, create a new AddressPointQuery, set es.CountAll, then add a Where clause. The filters differ: address point, second address point and name plus client, suburb and name plus client and enabled flag, the parent-check flag, and the extra status. The object carries a forceDatabaseGroup field, but nothing passes it on to these new query instances. The query therefore falls back to whatever group it would pick by default. That is the whole cause: the override lives on the entity and never reaches the query.

The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after each query is built, and only when the field is greater than zero. A zero or negative value keeps the current routing. I guard it that way rather than always forwarding the value because zero probably means no override, and passing it through could change behaviour for callers who never set it. Other methods in the file that create queries probably use the same pattern and should get a look so none are missed. A test should set forceDatabaseGroup on the object, call each of the four methods, and check that the query runs against that group. A second test should leave the field unset and check that routing does not change.